The Salesforce connector's entity classes, starting with the ChangeRequestChangeEvent wrapper, still live under the PelroLor.LANRINIX root namespace. They also still reference services, the partner sObject type and the shared EnumHelper through that prefix. The project is moving to the PelroLor.G4S root, and these files need to follow. Otherwise the wrappers sit apart from the rest of the connector, and callers using the new namespace cannot find them. The behaviour of every entity must stay exactly as it is. Only the namespace and the references that carry the old prefix should change.

Today this file declares the ChangeRequestChangeEvent wrapper inside PelroLor.LANRINIX.SalesforceConnector.Entities and pulls in PelroLor.LANRINIX.SalesforceConnector.Services with a using directive. Beyond that, the old root shows up in fully qualified names. The constructor takes a PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject and passes it to the base with the name "ChangeRequestChangeEvent". Each picklist getter calls PelroLor.LANRINIX.Common.EnumHelper<T>.TryParse on the raw string property and falls back to the enum's Unknown member when the parse fails. That holds for Status, Priority, Impact, RiskLevel, Category, ChangeType and BusinessReason.

The need is a rename of the root namespace from LANRINIX to G4S across the connector. The sibling entity files move together: IncidentChangeEvent, EmailMessage, FeedItem, and the change-event base with ReplayId and ChangeEventHeader. If this file kept the old namespace while the services, partner types and EnumHelper moved, its fully qualified references would no longer resolve. I have to move the declaration and every qualified reference in one step.

I could add a using for PelroLor.G4S.Common and shorten the EnumHelper calls. I could also drop the full qualification on sObject, since the SalesforcePartner namespace could be imported. I'm not doing either. The file's style is fully qualified calls, and the other entity files keep the same long form with only the prefix changed. Doing a pure prefix substitution keeps the change mechanical and easy to check. It also avoids new name clashes. For example, the partner namespace might carry types whose names collide with entity names, and the explicit qualification probably exists for that reason. A namespace alias would just be another indirection to maintain.

The logic inside the getters is not touched. Each one still seeds its local with Unknown, returns the parsed value only when TryParse succeeds, and returns Unknown otherwise. The existing comment about Unknown being the result on every failed parse stays accurate. I should be careful that the substitution touches only namespace text. No string literal such as the "ChangeRequestChangeEvent" entity name or a field name should contain LANRINIX, and I'll check that no serialized names or picklist values carry it either. Anything reflection-based that builds type names from strings would also break, so I still need to search for the old prefix as text, not just as code.

Beyond the files already listed, every remaining file under the connector needs the same treatment. That includes the Services namespace holding FieldService, the SalesforcePartner proxy, and the Common project where EnumHelper lives. Project default namespaces, assembly names, and config files that reference types by name probably need a look too. Any consumer with a using for the LANRINIX entities namespace will need updating.

For tests, a build with no remaining references to the LANRINIX prefix is the first gate. Beyond that, a test should construct ChangeRequestChangeEvent from a partner sObject under the new namespace. It should confirm that each picklist property still maps a known string to its enum member, and maps null or unrecognised text to Unknown. A check that the entity type name passed to the base is still "ChangeRequestChangeEvent" would confirm that nothing but the namespace moved.